The service writes and deletes its per-terminal log files (N_TMB.txt, LastMsg.txt) under a "\Log\" path, while the folder is created as "LOG\" and other parts of the service use "\LOG\". The spelling should be one and the same everywhere, so every part of the service reliably finds the same files. The HTTP call to the server also never closes its response, which probably holds connections open across repeated calls. Finally, the INI write declaration should state plainly how its string arguments reach Windows, including when one is Nothing.

Right now the per-terminal counter file is built as OutputPath & Folder & "\Log\N_TMB.txt" in two places: the daily cleanup deletes it, and the record handler rewrites it after every record. The function that stamps the last message writes "\Log\LastMsg.txt", yet a few lines earlier it creates the directory as strFolder & "LOG\". The new startup code reads "\LOG\LastMsg.txt" back into LAST_MSG, and the new X1 handler writes "LOG\LastMsg.txt". On a normal Windows volume the two spellings probably land in the same folder. But that only holds if the path is compared without regard to case. On a share or folder that compares case, the writer and the reader would look at different places. I'd rather have one spelling than depend on that.

So I'm settling on "LOG", because that is what the directory-creation code uses and what the new startup and X1 code already expect. I'm not adding a shared constant for the folder name. The paths are built inline everywhere, including in GONG. The smallest consistent fix is to change the literal at each call site: the N_TMB.txt exists/delete pair in the daily cleanup, the per-record WriteAllText, and the LastMsg.txt write here. The GONG class gets the same edit in its N_TMB.txt and LastMsg.txt writes. Any other "\Log\" literal in the project still needs a search.

In the web request routine, the response stream goes through a StreamReader with ReadToEnd, but webResponse is never closed. Closing it right after the read releases the connection back to ServicePointManager. Without that, repeated calls could probably stall waiting for a free connection. Closing the response also closes the underlying stream, so the reader needs nothing separate. I'm putting the Close before the SSL_DISABLED reset of ServerCertificateValidationCallback, so the order of that reset stays the same.

For WritePrivateProfileString, I'm giving each parameter an explicit MarshalAs(UnmanagedType.LPStr), with a comment that the arguments are only read. The Declare already points at the "A" entry point. Making LPStr explicit states that these are plain in-only ANSI strings and that Nothing goes across as a null pointer. This matters because the API gives a null key or value its own meaning. That is the contrast with GetPrivateProfileString, whose buffer is filled in place and so needs different handling. I'm leaving that declaration as it is.

A test should pin down several things. After one record, N_TMB.txt exists under the terminal's LOG folder with the incremented count. After the daily reset, that file is gone. The LastMsg.txt written by this function is the same file startup reads into LAST_MSG. An INI write with Nothing as the value or key should behave as the API documents. Many back-to-back server requests should complete without hanging on connections.